A player's purchase history does not survive a comma-decimal locale such as German. Prices stored while the device is on an en-US locale are read back wrongly, or fail to load, once the locale changes. Saved data should reload identically whatever the current culture is.

The test already saves the player under en-US, switches CurrentCulture to de-DE and reloads. It then checks that created_at, last_daily_credits and the egg time come back within a second. The purchase log is not covered, though it is the part most exposed. Its keys are float prices. Today they are serialized with the current culture and parsed back with float.Parse, which also uses the current culture, so "4.99" written under en-US is misread under de-DE. I am making the storage code write and read those keys with the invariant culture. The coupon price and bonus parsing gets the same treatment.

The test should make one real purchase before the switch. It sets StoreService.PaysPurchases so the purchase goes through and buys "vpoker_credits2". After the reload it asserts that PurchaseLog holds exactly one entry under the key 4.99f. That confirms the price key is written and parsed back as the same float, not shifted by a factor of a hundred and not dropped.